The web API address is hard-coded in more than one place, in the service that loads campaigns and in a view model, so the app can only talk to one fixed server. The address should be defined once, and setting the environment variable PLAYERPOTENTIALS_WEB_API should point the app at another server. With the variable unset, the app keeps using today's address.

Today both this service's constructor and a view model build a Refit client with the same literal base address. They pick IDroidRestClient on Android and ITouchRestClient everywhere else. Changing the server means editing every copy, and there is no way to switch at run time. I'll move the address into the existing GeneralConstants class as a read-only property. It returns the PLAYERPOTENTIALS_WEB_API environment variable, or the current address when that variable is null. Both construction sites then use it. A property fits better than another const, because a const can't read the environment. Because the property is an expression body, the value is read each time a client is built, not cached once.

While I'm in the campaign loading, I'll make the GetCampaigns call go explicitly through whichever interface the client was built from. That way it no longer relies on the field's declared type exposing that method. The declared type of _restClient and any other calls on it probably deserve a look. Other places that still hard-code the address also need a search. A test should check both cases. With the variable unset, the base address is the old default. With it set, the clients use the supplied value.